The magnitude-to-decibel helper in the FIR response calculator base keeps its result in a variable called `num`. That name says nothing about what the value is, which makes the clamping logic harder to read. The variable should carry a name that states it holds a decibel value. The computation, the ±1000 dB clamp and the return value must not change.

Right now the method multiplies a unit complex by `complexResponse`. It takes 20·log10 of the modulus and stores that in `num`. It then pins the value to −1000 when it is below −1000 and to 1000 when it is above 1000, and returns it. The comment already explains that the clamp keeps a zero magnitude finite. The generic name `num` is the only problem, so I am renaming it to `decibels` everywhere it appears in this method.

This is a pure rename. The comparisons stay strict less-than and greater-than, the bounds stay −1000 and 1000, and the order of the checks stays the same, so behaviour is identical. I considered replacing the two ifs with a clamp helper, but that would go beyond a naming cleanup. The same kind of rename goes alongside this one for the vague `flagToRepaint` locals in the charting curve code. A test would check that a zero-magnitude response still returns −1000 and that a normal response gives the expected dB value.